The test files still carry notes like "issue 7, mend 2" and "issue 16, mend 1" above individual tests, and the header comment of the match-rules test class says it covers "the mends of issue 7". Those tags tie the tests to old bug reports instead of to what they check. The test names already say what each test guards. I want the tests to read as a plain description of the game's behaviour, with no issue-and-mend bookkeeping left in the comments.

Right now MatchRulesTests opens with a comment listing what the class covers: score, clock and end of match, the end-of-match stats and skulls, the computer players, and "the mends of issue 7". Several facts in it also have a one-line tag above them. ADistMatchTakesItsArmiesFromTheObjectAndSpawns, TheComputerKeepsSpawningWhileItsBestLaneZeroIsBlocked, TheSquadComputerPlacesSquadsForEitherSide and SideTwosTouchFrameRunsWithNoSquadDraggedAndItsDropPlacesALegion are tagged issue 7, mends 1 to 4. ASquadLiftedOffTheLanesOrOnTheCancelStripIsDestroyedNotPlaced and TheSquadMatchCountsEachTypesLivingUnitsFromPlacementToTheGoal are tagged issue 16, mends 1 and 2. The tags add nothing the method names don't already say, and they read as a changelog.

I'm dropping the tags outright rather than turning them into descriptive comments, since the long fact names already describe the behaviour. The header loses its issue-7 clause and keeps the rest, ending with "and the computer players." I'm not moving these tests anywhere. They already sit among the computer-player and squad facts they belong with.

Issue 16's third mend is probably tagged in the music-controls tests, above WithMusicOffALevelsFirstTrackDoesNotStart, so I'll strip that tag too. While I'm tidying, the menu and match test classes carry "job" wording in their names and header comments. I'm renaming them to MenuTests and MatchTests and rewording their headers to say what they exercise. Nothing behavioural changes and no test bodies are touched, so no new test is needed. The existing facts should still pass with Host.Errors at zero. I'll also search the project for any leftover "issue" or "mend" tags.